Desktop clients fetch their tag combinations from the server, but today they only get the server's own list. Tag combinations that plug-ins provide through their tag sources, such as ones pulled from an external system, never reach the clients. Users therefore can't pick those combinations when tagging. The endpoint that serves the list should also include every plug-in's tag combinations for the current user, with no duplicates. The ETag and the 304 "not modified" behaviour should still work, so a client notices when plug-in combinations change and otherwise isn't sent the list again.

Right now GetTagCombinationListAsync asks ServerTagCombinationList for its strings and ignores the second part of the tuple. It hashes the strings, joined with newlines, with SHA-256 into a quoted base64 ETag and compares that to If-None-Match unless getAll is true. Plug-ins have a TagSourceService that yields StoredTagCombination objects for the current user, going through TagCombinationsCache. Nothing in this helper touches it, so plug-in combinations never appear in the response.

I'll inject TagSourceService into the helper's constructor and merge its results into the list before the ETag is computed. Each StoredTagCombination carries Tags. The server list is flat strings, so I join the tags with ", " to match. That is probably the format the server list already uses, but I should check it against how ServerTagCombinationList stores entries. I put the server's entries first, then the plug-ins'. A Distinct with StringComparer.OrdinalIgnoreCase drops combinations that differ only in case, and the first one seen is kept, so a server entry wins over a plug-in duplicate. Merging here, rather than teaching ServerTagCombinationList about plug-ins, keeps the posted list, which an administrator edits when the source is Service, separate from plug-in data that is read-only. Otherwise a post might overwrite or persist plug-in entries.

Because the ETag is computed over the merged array, a change in plug-in combinations changes the ETag, and clients refetch. With plugins.cacheEnabled on, the cache keeps the plug-in list per user until it is invalidated. With a null user id the cache is bypassed. Either way the ETag follows whatever the service returns. The order is stable because the server list comes first and plug-in order follows PluginManager.GetServices. If service ordering were ever nondeterministic the ETag would flap, which is worth keeping in mind. Since TagSourceService depends on IUserAccessor, the helper's lifetime in the container needs a look. A singleton helper holding a per-request accessor could misbehave. Any other place that constructs the helper needs the new argument.

Tests should pin down several things. Plug-in combinations appear after the server ones, joined with ", ". Duplicates that differ only in case collapse to the server entry. The ETag changes when a plug-in's combinations change. A matching If-None-Match still yields 304, and getAll=true still returns the full list.